The shared view-model base classes that the app's screens build on now use "Nubbix" in the names of their web-service hooks, where they used to say "Quatera". The vehicles screen still overrides the old "Quatera" names, so it no longer matches its base class, and the project will not build until it does. The vehicle view model needs to line up with the renamed hooks. Its save, delete and adapt behaviour should stay exactly as it is today.

VehiculosViewModel derives from ViewModelWebServiceBase<Vehiculo> and, besides NombreDialogoPermisos, overrides five members. IdGrupoPermisoQuatera returns GlobalValues.IdGrupoPermisos. RemoveEntityQuatera throws NotImplementedException. SaveEntityQuatera calls the web service, logs any failure and returns null in that case. AdapterToQuatera builds a new Vehiculo and fills it from Entity through AdapterVehiculo. AdapterQuateraResult copies the result back into Entity with FillEntidadToBBDD. The base class probably declares these members under the Nubbix names now, so every one of these overrides fails to compile. The fix is a pure rename of the five overrides, plus the call to AdapterVehiculo, whose fill method becomes FillEntidadToNubbix. I keep the parameter and local names like entityToQuatera and resultQuatera as they are. They are private to each method, and renaming them only adds noise.

The sibling vehicle list view model and the options view model need the same IdGrupoPermisoNubbix rename. AdapterVehiculo also has to expose FillEntidadToNubbix, and I still need to check that. Any other view models that override these hooks need a search too. Behaviour must not change. The new tests drive the app through login and navigation, so a passing build plus those screens loading is the main check. A test that saving a vehicle still sends a copy built from Entity and writes the result back would pin down the adapter wiring.